When reading a sensor module curve over HART, a retry resumes at re-reading data instead of redoing the whole call from its preparation step. Also, after the port is closed, the error-result step is always told the close succeeded, even when closing was part of a failure path or the device reported an error. Retries should start cleanly, and final results should reflect what actually happened.

In the curve state machine, a ReTry result sets the state to ReStartReadData and calls Execute with that same result, so a retry reuses whatever call setup already exists. I want a retry to go back to SMCurveState.PrepareCall and invoke PrepareCall() directly, so each attempt rebuilds the call the way the first one did. I need to check that PrepareCall does not rely on state from the failed attempt and that repeated retries cannot loop without limit.

In the close-port response handler, both the success branch and the default error branch move to SetErrorResultState and pass SMCurveStateResult.Success. That hides two cases. When the close was reached through CloseCommunicationThenFailState, the outcome should stay Error even though the close itself worked. When the device returns an unexpected status, I will pass Reset so the next step can tell it apart. Busy stays as it is. I still need to confirm how SetErrorResultState treats Error and Reset. Tests should cover a retry re-entering PrepareCall, a normal close giving Success, a close after a failure giving Error, and an error status giving Reset.